The custom controls in EVMETOR.ExControls, such as ItemInfoControl, still pull LabelEx and related types from the Microsoft.WinControls.Controls namespace. They should use the project's own EVMETOR.Win.Controls namespace instead. That keeps naming consistent, avoids implying a Microsoft origin, and lets the designer code resolve against the renamed library.

Right now ItemInfoControl imports Microsoft.WinControls.Controls. Its designer InitializeComponent builds lblDiscountPrice, lblItemPrice, lblItemCode and lblItemName with the fully qualified Microsoft.WinControls.Controls.LabelEx, passing this.components. Once the control library lives under EVMETOR.Win.Controls, both the using directive and those explicit qualified names have to change. Changing only the import would leave the designer's qualified constructors pointing at a namespace that probably no longer exists. labelEx2 is a plain System.Windows.Forms.Label and stays as it is.

I am renaming the namespace rather than adding an alias, because the designer regenerates fully qualified names and an alias would drift. The field declarations elsewhere in the designer file probably also need checking. So do other controls in this assembly, one of which shares the same import, and any resx or designer references to the old namespace. A build with no unresolved types, plus the control rendering in the designer, confirms the rename.